Filter detail pages hand their selections back to the filter page as raw JSON in the Shell navigation query string. Values containing characters like '&', '=', '?' or spaces can break or split the parameters. Selections should always arrive intact, whatever text they contain.

Right now the command serializes SelectedItems and filterTypes with JsonConvert and drops both strings straight into "..?DetailItemModel=...&FilterTypes=...". JSON carries quotes, braces and spaces. A speaker name or other item value containing '&' or '=' can cut the DetailItemModel value short and create stray parameters, so ApplyQueryAttributes on the receiving side probably gets malformed JSON. The fix is to wrap each serialized value in Uri.EscapeDataString, which percent-encodes every reserved character. The route and parameter names stay as they are. The receiver probably needs a look to confirm it unescapes before deserializing; Shell's query handling may already do that.

The same unescaped pattern appears in the sibling filter detail view models, in the library view model's jump to FilterPage, and in the keyword and product-name routes. Those all need the same treatment, with null strings guarded as "". A test should round-trip selections whose names include '&', '=', '?', '%' and non-ASCII text and check that they deserialize unchanged.